When the boombox is put in a pocket while KeepPlayingInPocket is false, the music goes silent, but the stop sound a real boombox makes is never played. The cutoff should be followed by the boombox's stop sound, so silencing it in the pocket sounds like switching it off.

The test PocketKeepsVanillaMusicOnlyWhenSet turns the boombox on, pockets it, and then checks the status text with a plain substring match. In the false case it only requires ": off, playing nothing". That passes whether or not a stop sound was played, so it cannot catch the missing BoomboxStop. The fix in the plugin code probably belongs wherever the pocket handling silences the music, and the stop clip should play there. That code still needs a look. The fake game's status output also has to report the most recent sound, which I expect to show up as "last sound BoomboxStop".

For the test, I'm switching from Assert.Contains to Assert.Matches and changing the expected value into a pattern. The "off, playing nothing" part comes first, then ".*", then the last-sound part. That lets me check both pieces without depending on the exact text between them. The true case stays a literal string and still matches as a regex, because it has no special characters.